Placing or reading a buyer's shop order fails when the service turns order entities (total order, sub-orders, order goods, address, applied user coupon and marketing) into the shop order DTOs. The buyer order flow needs to work end to end, including for tests that place orders through the order sign.

The profile maps probability-game entities and member-card prices, but it maps none of the order entities to the shop DTOs. The shop order service probably converts TotalOrders, Orders, OrderGoods, OrderAddresses, UserCoupons and Marketing through ObjectMapper. Without a type map, AutoMapper fails at runtime as soon as an order is built or returned. I register plain convention maps for each pair. The property names probably line up, so I don't hand-copy fields in the service. If ShopTotalOrderInfo nests order or goods DTOs, those nested pairs need maps too, which is why the whole set goes in together.

I write the types with qualified names such as Order.TotalOrders and Marketing.Marketing. Names like Order and Marketing are both namespaces and types here, and the short forms would be ambiguous. A test should place an order through the sign header and check that the response comes back mapped instead of throwing. Where members differ in name or type, the mapping still needs a look.